The Warpedia entry loaders (beam, machine gun, cannon, missile) get their weapon array lengths through needless casts to System.Array. That is noisy and out of step with the plain C# style the UI controllers are moving to. The loops should read each array's length directly, with the same iteration count and the same entries created as today.

Each of LoadBeamEntry, LoadMachineGunEntry, LoadCannonEntry and LoadMissileEntry loops with its bound written as ((System.Array) beamGun).Length, and likewise for machineGun, cannon and missile. The loop bodies use those fields with an index, so they are probably typed arrays already. In that case the cast adds nothing: Length on the typed array gives the same value. The cast only clutters the loop headers and hides the real type. The other UI controllers are being cleaned the same way, with UnityScript.Lang.Extensions.get_length calls and System.Array casts giving way to plain .Length, so I want Warpedia to match.

I'm only changing the loop bounds. The Instantiate and GetComponent<WarpediaItem> body stays as it is, including its own double cast on Instantiate. A null array would throw in the same way either way. I should check that each of the four fields really is declared as a typed array. If one were declared as object or something looser, dropping the cast would fail to compile. A test should show that each loader still creates exactly one entry per array element, and none when an array is empty.